The pan, tilt and zoom speed and range getters in several camera control classes cast `xRange.max` and `yRange.max` to `float` even though the value probably already is one. This makes the code noisier than it needs to be. Behaviour must stay the same.

Each getter first checks whether the range is degenerate, where max minus min is zero, and returns 0 in that case. Otherwise it returns either the range maximum or that maximum divided by 15 and scaled by `Value`, and every path that returns the bare maximum wraps it in `(float)`. The methods return float, as the `0.0F` literal suggests. The range fields are probably float already, so the casts do nothing. I need to confirm the declared type of the range `max` fields. If they were double, dropping the cast would stop the code compiling. If they were int, the division by 15 would already be integer division, since every cast sits outside it.

I will drop the casts rather than change the range type, because the getters are the only thing that looks wrong. The same pattern repeats across three files, so I will clean all of them together to keep them consistent. A test should check that for a known range, `Value` of -1 returns the maximum, other values return the maximum divided by 15 times `Value`, and an empty range returns 0.